The colour helper in ElreRia.Utils keeps two separate arrays of colour names, one for channel background colours and one for metadata background colours. Both hold the same ten names in the same order: Grey, Red, Orange, Yellow, Green, Teal, Blue, Indigo, Purple, Brown. This duplication invites drift. If someone renames or reorders a hue in one list and not the other, the channel and metadata pickers show different labels for the same hue. The helper should keep one authoritative list of hue names that both palettes share. The labels the pickers show today should not change.

Today `GetAvailableChannelBackgroundColors` and `GetAvailableMetadataBackgroundColors` each pass a hex palette to `CreateColorItems`, together with a matching name array. That helper zips them by index into `ColorItem`s. The two name arrays, `ChannelBackgroundColorNames` and `MetadataBackgroundColorNames`, are identical. The two hex palettes differ in shade, but they follow the same hue order: grey first, then red, orange, yellow, green, teal, blue, indigo, purple, brown. So the names describe the hue position, not the individual palette. Keeping two copies only adds a way for them to diverge.

I'll collapse them into one `BackgroundColorNames` array, with a doc comment saying it names both the channel and the metadata colours. Since every caller now uses the same names, `CreateColorItems` no longer needs a names parameter and can index the shared array directly. I considered keeping the parameter and passing the single array from both call sites. That would be more flexible if a future palette had different hues. But the parameter would then carry no real choice, and dropping it makes the "same hues" coupling explicit. If a palette with other hues ever appears, it's easy to bring the parameter back. Both call sites and the helper's signature have to change together. The rest of the code probably doesn't refer to either old array name, since they are private, but a quick search is worth doing.

One edge case is length. `CreateColorItems` indexes the names array by each colour's position. Both palettes currently hold ten entries, matching the ten names, but a longer palette would throw an out-of-range exception. A test should check that both palettes have the same length as the names array. It should also check that each returned `ColorItem` carries the expected name at each index, so the visible labels stay as they are now.